The proxy-support interface's GetMethodAddress declares its class parameter with the placeholder type `a` and an alias attribute pointing at `a`. Its signature should use the real metaclass and class-alias types so implementers and callers see meaningful types that match the rest of the runtime.

Today GetMethodAddress takes `a AClass` tagged with `[TAliasType(typeof(a))]`. Elsewhere the runtime's system unit is moving to the namespace Borland.Delphi.System, and GetMetaFromHandle there now returns ClassReference instead of `a`. That makes ClassReference the metaclass type, and the interface parameter should be a ClassReference too. The alias attribute should name TClass, the Delphi-level class-reference alias. I refer to both by short name, so this file needs a using directive for Borland.Delphi.System. I keep the other parameters as they are: the in-string AName and the out MemberInfo ACode.

I don't rename `a` by hand at each use. I point the signature at the shared types so it stays in line with GetMetaFromHandle. Every implementer of this interface has to change its signature to match, and those still need a look. TClass must resolve inside Borland.Delphi.System. A test should build against an implementation, pass a metaclass from GetMetaFromHandle as AClass, and check that the method is found and returned through ACode.